The nested template loader classes in AddPaymentMethodPage have meaningless names, bhi and bhj. This makes the page's construction code hard to read and maintain. Each loader should carry a descriptive name that says which template it loads: the selector/header template or a payment-type tile.

AddPaymentMethodPage declares two private sealed ScopeLoader subclasses. It is unclear what bhi and bhj stand for. bhi just delegates LoadDataTemplate to a new HeaderTemplateLoader. bhj builds one payment-type tile, as its doc comment describes: the type's name, white when picked, and a tap that runs PaymentMethodTappedCommand. In the page's other partial, the local variables are already called selectorTemplateLoader and paymentTypeTemplateLoader, so the intended meanings are clear. I'll name the classes SelectorTemplateLoader and PaymentTypeTemplateLoader to match those variables. The same cleanup applies in AppShell, where dm, dn and dq become FlyoutContentLoader, MenuItemLoader and MenuSeparatorLoader.

This is a pure rename with no behaviour change. The class bodies, the _scope assignments and the LoadDataTemplate logic stay as they are. Every `new bhi()` and `new bhj()` in the other partial file has to be updated. Since the classes are private, no outside code should reference them. I should still check for other partials and for reflection or string references. A build plus a smoke test that the payment-type tiles and the header still render is enough.